The countdown action node can start an objective timer, and it exposes started, callout, expired and stopped events. Nothing on the HUD keeps such a timer yet, so a script can't count down, warn near the end or react when time runs out. The HUD needs per-title timers that count down each frame and call out once at the chosen time left. At zero they should stop, hide when asked to, and report each step back so the node raises its events.

The node's side needs a HUD counterpart that owns the timers. I'll add a MonoBehaviour that keeps one timer per title and listens on the presentation event system for a timer-set event. The set event carries flags, format, seconds and a callout threshold, with -1 meaning "leave as is". The controller answers with a response event for Started, Stopped, CallingOut or Expired. Started and Stopped come only when the Running flag actually flips, so setting the flags again doesn't re-announce. The node probably sets the flags by names like SetRunning, SetVisible, SetCallingOut and HideOnCompleted. I'll add those as aliases of the existing flag values rather than renaming Running, Visible, Callout and HideOnComplete, which other code may still use. That needs a check.

Edge cases: the callout fires only while SecondsLeft is above zero and at or below the threshold, and only once, since it sets the Callout flag. So a timer that jumps straight to zero doesn't call out. Expiry at zero should report Expired, clear Running and, with hide-on-complete, clear Visible. It must not also post a Stopped that the node turns into a second event.

The test drives a 2-second timer with a 1-second callout. It pumps the event system twice so the set event and the response both get dispatched. After one second it expects exactly started then callout. After the next second it expects only expired to be appended. Finally the timer must sit at zero with Running and Visible cleared.